When a style's SKU table is built for a site, each SKU row carries its stock (invy) but not the stamp recording when that stock last changed. Sync consumers need that stamp to tell fresh stock from stale stock and to skip pushing quantities that have not moved. The SKU rows should expose the stamp alongside the stock.

AddSkuTables's last statement queries um_skun joined to um_style for active SKUs (status 'Y') of one style. For each SKU it returns tsku, skucolor and skusize. It resolves opric and npric from um_styleprice with fallbacks, and it takes invy from k.onhand. The rows are ordered by colour and size. The row's rstamp column is never selected, so anything downstream that wants to know whether stock changed has no handle on it. The simplest fix is to select k.rstamp as timesp in the same statement. A separate lookup per SKU would cost an extra round trip and could read a stamp that no longer matches the onhand value read earlier. Selecting both in one statement keeps them consistent. I'll also update the summary comment to list timesp.

The column name timesp is an output alias, so consumers have to read it under exactly that name. Adding a column shouldn't disturb code that reads columns by name, but anything that indexes SKU columns by position probably needs a look. I should also check what type rstamp returns, since it may be a binary rowversion rather than a date, and confirm how callers expect to compare it. A test should check that each SKU row in the returned set carries a timesp value equal to the stored rstamp for that SKU.